Every test class for the exg2antt wrapper (columns, events, items, chart, state, bars and links) repeats the same setup: a new Form, a control made on it through Stub.Control, and a Dispose that disposes the form. The repetition should go, with one shared place owning a shown control's lifetime per test.

Today ColumnTests, EventTests, ItemTests, ChartTests, StateTests and BarLinkTests each implement IDisposable themselves. Each declares a readonly form and g, calls Stub.Control(form) in its constructor, and disposes the form. Some then add their own setup on g, such as columns, bar types or items. I'll move that shared part into an abstract base class in the helpers file, next to Stub. It will own a protected readonly form and g, create g in its protected constructor, and provide Dispose. The classes then derive from it and keep only their extra setup.

Since the base constructor runs before the derived one, g is already set when ItemTests or BarLinkTests add columns, bars and items, and ChartTests can simply assign chart = g.Chart. xUnit still sees IDisposable through the base, so each test's form is still disposed. Dispose isn't virtual, but no subclass needs its own cleanup right now. The existing test methods stay unchanged, and that is enough coverage for this change.